The game-over screen uses local names that say nothing about their purpose. The high-score mode is held in a variable called hsm in three places. The title-screen handler's controller parameter is called whocares, yet it decides which player stays signed in. A horizontal draw coordinate is called width. Anyone reading the high-score logic or the return-to-title flow has to work out what each of these means. The wanted outcome is that these names describe what they hold, with the screen behaving exactly as it does now. This is part of a wider readability cleanup across the project.

The game-over screen asks GameTasks.getHighScoreMode() for the current high-score mode in three places: in Update when it adds the score, in Draw when it lists the table, and in the sign-in prompt check. Each time the result is stored in a local called hsm. That local is then used to index GameObjects.highScoreTables, first through ContainsKey and then through the indexer. goToTitleScreen takes a PlayerIndex parameter named whocares. The method clears all players, re-adds that index as the sole player, exits the screen, and adds the background and title screens. The "Game Over" text in the custom-mode branch is placed using a float called width, which holds the result of Utility.Drawing.CenterStringX.

Nothing here is broken. The problem is only how the code reads. hsm is an abbreviation that has to be decoded. width is misleading, because CenterStringX returns an x position to draw at and not a measurement. whocares suggests the argument is ignored, when it is actually the only thing that decides who stays a player on the way back to the title. Someone changing the sign-in or high-score flow could easily misread that parameter as unused.

I rename hsm to highScoreMode in all three scopes. Its type is HighScoreMode, but C# is case-sensitive, so the local does not shadow the type name, and the usage stays clear. I rename whocares to playerIndex, and width to x, to match the Vector2 argument it feeds. I considered pulling the repeated getHighScoreMode and ContainsKey pattern into one helper, but that would change structure, and this pass is meant to stay purely cosmetic. The local hs and the loop variable h inside Draw could also be renamed. I am leaving them for now to keep the scope tight.

The same cleanup runs through other files. Loop indices over board.bricks there become x and y for the first and second dimensions. A title origin and a title position get names that say what they are. doRetVal becomes nothingToLoad. num becomes radians. myColor becomes frameColor. In this file every use of a renamed symbol sits inside the method or block that declares it. goToTitleScreen's parameter name does not change its signature for delegate binding, but whatever subscribes it as a handler still needs a quick look to confirm nothing relies on named arguments.

Because the change should leave behaviour identical, a test should check that it does. After a non-custom game ends with a qualifying score and at least one non-guest signed in, exactly one entry is added to the table for the current mode. The score is still added only once across repeated Update frames, since needToAddScoreToHighScoresMaybe is cleared first. Dismissing the screen leaves only the dismissing controller registered. In custom modes, "Game Over" still draws centred at the safe area top plus 200.